The interop structs in the Overlay class have ad-hoc names such as BLEND, FsRect, INFO and ULWINFO, and some P/Invoke wrappers use names like FsForeground and FsPid. This makes them hard to match against the Win32 documentation. Please give them their documented Win32 names, with no change in behavior or memory layout.

Overlay declares the marshalled structs under names unrelated to the Win32 types they mirror. BLEND stands in for BLENDFUNCTION, FsRect for RECT, INFO for BITMAPINFOHEADER and ULWINFO for UPDATELAYEREDWINDOWINFO. The user32 imports are named FsForeground, FsWindowRect, FsClass, FsTitle and FsPid, even though their EntryPoint values already name the real functions. Anyone cross-checking field order against the SDK has to translate every name first. I am renaming each type and wrapper to its Win32 name and leaving fields, Pack = 1 and LayoutKind alone, so the marshalled bytes stay identical.

Every reference has to follow. That covers the CaretRect field in the thread-info struct, PushDirty's parameter, the DIB setup that sizes BITMAPINFOHEADER with Marshal.SizeOf, the DllImport signatures and the blend construction. The cursor helper's WBITMAP, WBMI and WICONINFO get the same treatment. A local RECT could collide with a RECT declared elsewhere in Overlay, so that still needs a look. For a check, the build must succeed and Marshal.SizeOf for each struct must be unchanged.